The shared utility library the client depends on now lives under the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. The client code still imports and fully qualifies the old namespace, so it no longer builds against the library. Every reference, including the COM registration and tooltip URL config lookups, needs to resolve to the library's current namespace.

In this file, a using directive imports CommonUtil, and several calls are written fully qualified. CommonUtil.RegisterCom.Register is called when registering the COM file. CommonUtil.AppConfig.GetConfig("AppConfig", "TooltipUrl", "IE8") is called both in a switch default and in a catch fallback. Once the library's types sit under Renrafen.CommonUtil, the using directive fails. The explicit CommonUtil.X prefixes also fail. I could drop the prefixes and rely on the using directive, but I keep the fully qualified form. The code was written that way on purpose, probably to avoid clashes with similarly named types such as the NetShop namespaces or ExceptionLog. So I prefix each one with Renrafen. and leave the arguments and behavior untouched.

This is a namespace rename across the solution, not a local fix. The same replacement is needed everywhere CommonUtil appears, including forms that use AppConfig, UrlUtil, Log and DataConvert. I still need to search the rest of the project for leftover references. The check is mainly that the build succeeds. Beyond that, the config lookups should return the same values as before, so the tooltip URL fallback and COM registration still behave as they did.